Several local variables and one field in the tutorial controller have names that mislead readers. The optional string passed to ShowTutorial replaces the tutorial's normal text with any message, yet it is named as if it were always a goods name. The flag that decides whether the gold super worm buy button is clickable, the super worm purchase counter, the finger animation's start position and the tween argument table are also badly named. Please rename them so the code says what it does, with no change in behaviour, so future edits to these flows are less error-prone.

Today ShowTutorial takes an optional second string, keeps it in the private field goodsName, and HideTutorial clears it again. The text coroutine then checks whether that field has content and, if so, shows it as the tutorial text in place of the normal text. Nothing ties that value to goods: it is simply a caller-supplied message. The name leads anyone reading a caller or the coroutine to think it only works for shop items, so I rename both the field and the parameter to customText. I keep the empty-string default, the Length check and the clearing in HideTutorial exactly as they are.

In the gold super worm branch, a bool named isGetButton starts true. It is set false when the gold worm is already in use, when goldSuperWormTime is still above zero, when a reuse-turn wait applies, and in one more else path. At the end it is written to buyButton.interactable. The name says nothing about buying or the gold worm, so I call it canBuyGoldWorm. Every assignment and the final use move together, so the button's state is decided the same way as before.

In the super worm purchase callback, normalCount holds the value read from PlayerPrefs under the "buy_item_superworm" key. It is incremented, saved back, and checked against 1, 3, 5, 10, 15 and 20 to send retention events. "normal" is misleading here; it is the buy count, so I rename it buyCount. The PlayerPrefs key string and the suffixes added to the StringBuilder stay the same, so saved counts on players' devices still match and the reported event names do not change. That matters more than the rename itself, because a changed key would silently reset everyone's counter.

Two smaller local names are fixed too. In the finger-pointing coroutine, fingerOriPos becomes startPos. The offset of -20 on y and the 0.5 second waits stay. In the coin-to-pot animation, the Hashtable named test becomes moveArgs. Its keys "obj", "time", "position" and "callback" and the call to Move stay as they are. Move probably reads the table by those keys, so only the variable name may change, not the key strings.

I could leave the public parameter name alone and rename only the private field, but then the signature would still suggest goods. Renaming it to customText is fine for normal positional callers. The one risk is a caller that passes the value as a named argument, goodsName: something, which would stop compiling. I still need to search the project for such call sites and for any other file that refers to these names. The field is private and the rest are locals, so only ShowTutorial's parameter can reach outside this class.

There is no new behaviour to test, so checks should confirm nothing moved. The project must compile. A tutorial opened with a custom string should still show that string, and one opened without it should show the normal text. After HideTutorial, a later ShowTutorial with no string should fall back to the normal text. The gold worm buy button should be disabled in each blocking case and enabled otherwise. The purchase counter should keep counting from the stored value and send the same events at the same counts. The finger should keep bobbing between its two positions.